The bloom post-process method that starts the screen distortion pulse is spelled "SetDestortion", and fighter orientation uses "eularRot". These misspellings make the code harder to search and read. Both should be spelled correctly, and every caller should keep the same distortion behaviour.

BloomComponent exposes SetDestortion(Vector2 center). It stores the centre, sets distortion to 1.0, and the effect settles at changeSpeed per second. In this file it is called on projectile collisions and on the arcade and online post-fight transitions, always with a centre of 0.5. Elsewhere the orientation field eularRot is also misspelled. Neither spelling has any meaning; they are simply typos that leak into every call site. I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for one action, and this is a plain C# method inside the game, with no outside consumers that I know of.

A rename means every caller must change together, or the build breaks. That covers this file, the stage setup and menu effects code, the hit handling, and the class summary comment. The eularRot to eulerRot rename probably touches the posOrient type and all of its users, which I still need to check. The behaviour stays exactly the same. Any test only needs to confirm that the build succeeds and that the distortion pulse still starts with the same centre values.